The survival-mode star script is noisy and inconsistent with the rest of the star scripts. Some public fields spell out full namespaces for sprites and UI images. Each target-hit handler looks up the parent target the old, untyped way and then casts the result. I want this script tidied to the same plain, modern Unity style the sibling scripts are moving to. Behaviour, inspector references and scoring must stay exactly as they are.

Right now the sprite fields Dbl, OnenHlf, One, plusOne and minusOne are declared as UnityEngine.Sprite, and Notif and NotifTwo as UnityEngine.UI.Image. In three separate trigger branches, the handler stops the star and then fetches TargetSurv through GetComponentInParent(typeof(TargetSurv)) with an explicit cast before calling Hit(). None of this is wrong. It is just verbose, and it is out of step with the cleanup in StarSmart, Star4, Torque and TreeHider. I'll shorten the type names to Sprite and Image, and switch the three lookups to the generic GetComponentInParent<TargetSurv>(). The generic call returns the same component, or null in the same cases, so Hit() behaves identically.

Before dropping the qualifiers, I still need to check that the file's using directives bring in UnityEngine.UI. I also need to check that nothing else imported makes Image or Sprite ambiguous. StarSmart had to lose using System for that kind of reason with Random. Field names and underlying types are unchanged, so serialized inspector assignments should survive. A quick check should confirm the script compiles, the Notif images and sprites are still wired in the survival scene, and a star landing on each target zone still calls TargetSurv.Hit() and destroys the right animation.